The main form's code has local variables that are declared, and sometimes initialised, but never read. This happens in the connect button handler, the keep-online timer tick, the process and file-save routines, ShowReadData, the exception handler in CutAndPastePacket, ExchangeProcessWrite, ConvertData and the SQLite query routine. They cause compiler warnings and make readers think there is logic in these methods that does not exist. The same clean-up is needed in the sibling form that shares these handlers. The goal is warning-free, easier-to-read code that behaves exactly as it does now.

I went through the form's methods looking for locals that are assigned but never used. btnConnect_Click declares Sendstring and never touches it. time_KeepOnline_Tick has Response. The process routine has sMessage. The file-save routine computes Target, Index from cboProcess.SelectedIndex, and PIndex, and uses none of them. ShowReadData declares Response, Command and a four-byte CommandSN, then only calls CutAndPastePacket(content). The catch block in CutAndPastePacket builds X from the inner exception message, but the Console.WriteLine uses ex.Message directly. ExchangeProcessWrite declares ChangeC. ConvertData copies data into Data and then works on the parameter. The SQLite routine allocates a DataTable and captures DateTime.Now, and neither is read.

I plan to delete these declarations and not wire them into the code. Using X in the log line, for example, would change the output whenever there is an inner exception, and this task must not change behaviour. The initialisers do have side effects worth checking. Reading cboProcess.SelectedIndex and constructing a DataTable should be harmless, and DateTime.Now only reads the clock. None of them throws or changes state in a way the rest of each method relies on, so removing them is fine. In the catch block, ex is still used by the WriteLine, so the exception variable stays.

The sibling form has the same pattern. It declares Temp in its connect handler and in the write handler, showByte in the tick, and ReadMotor in tsBtnRead_Click. Its ShowReadData has three unused locals of its own (showbyte, SBinary and bytem), and its catch block builds errorMsg. I will clean those up at the same time so the two forms stay consistent. There is no behaviour to test here. The check is that the project builds without these unused-variable warnings, and that connecting, the keep-online tick, saving and the packet parsing path still work as before.